Training stat gains come out far too large whenever partners or wild training contribute. Partner gain values are stored in hundredths of a percent but are applied as whole percents. The gains should reflect the stored values at their true scale, with no overflow on large inputs.

The per-stat function S takes the mood-scaled base gain plus the held conditions. It multiplies that by 100, then by 100 plus the bond percent, then by 100 plus training / heads, and divides by 10000. The comment says training / heads is a percent. But the partner gains are in hundredths of a percent, so the averaged value is in hundredths too. Adding it to 100 inflates the training bonus a hundredfold. The extra factor of 100 balanced nothing and made every gain a hundredfold too large.

I'll make the training factor 10000 + training / heads, which is hundredths, and make the bond factor 100L + bond percent. Then I divide once by 1000000. Keeping a single division at the end avoids rounding in the middle. The 100L literal pushes the product into long arithmetic before it can overflow, and the final cast back to int stays. When heads is zero, and when bond is off or there are no partners, both factors become neutral, as before. A test should check that a single partner with a known training value raises gains by that value read as hundredths of a percent. It should also check that zero heads leaves the base gain unchanged apart from truncation.